The trip-finish dialog misbehaves in several ways. When Android recreates it, for example after rotation or process restore, it crashes because the caller-supplied context is gone. It should close quietly instead. The km field gets the Done keyboard action whenever either optional row is hidden, even though a row still follows it. With the maintenance row present and refuel absent, Done lands on the km field rather than the maintenance field. The plus button also increments a typed value that is already above its cap. Entering end-of-trip values should be predictable and stable.

Today OnCreateDialog reads `context`, which only the constructor sets, and calls GetSystemService on it. A fragment rebuilt by the system through the parameterless path has a null context, so that call throws. Nothing else the dialog needs survives recreation either, so falling back to the Activity only gets me past inflation, not to working data. I'll check for a null context at the top, call Dismiss, and return base.OnCreateDialog so the framework still gets a Dialog. The stop-details dialogs get the same guard keyed on currentStop. The about dialog can fall back to Activity because it needs no extra data.

The ImeOptions logic is inverted in two spots. The km field should become Done only when both FirstOptionalValue and SecondOptionalValue are -1, because otherwise another input follows it. Inside the maintenance block, the no-refuel case assigns Done to valueControlKm when it plainly means valueControlMaintenance. With the maintenance row present but no refuel row, the km field keeps its default action and maintenance gets Done. With only the refuel row present, I'd expect refuel to already end on Done, but that still needs a look.

PlusClick stops only on `value == maxValue`, so a typed 1200 with a cap of 999 becomes 1201. Changing the check to `>=` leaves values at or above the cap untouched, while an empty field still yields 1. Tests should cover 999 and 1200 against 999, an empty field, each optional-row combination for which field gets Done, and a recreated fragment dismissing without throwing.